There is no way for an administrator to push an analyst group's settings down to the analysts in that group. Opening the group's "copy settings" page (UGAnalGrpCpySetting.aspx?sys_analgroup=…) should list the group's members. Saving should copy the group's mail and requests-over choices and its sites onto each member. Without this, every analyst has to be set up by hand to match their group.

The page lists the members of the group by joining [user] to useranalgroup and shows their full names. On save it updates each member's resolve, respond and escalation mail flags and the requests-over columns from the analgroup row. It then deletes the member's analsite rows and rewrites them, probably from the group's analgroupsite rows. If the group does not exist it shows a message and copies nothing. The page checks for admin login, so the test has to sign in as admin. A group with no members should copy to zero users. A member whose old site access differs should end up with only the group's sites.

In the part 029 test class I am adding a test that seeds a group with sys_requestsover 7 and sys_escalate1email 'Y', one site 'Main/P029', and one member "Pia Nine". It checks that the member appears on the page, that clicking imgSave reports "Settings copied to 1", and that the member's sys_requestsover becomes 7. It also checks that an analsite row for the member holds 'Main/P029'. These cover both halves of the copy: the column update and the site rewrite.